When a row's tipo de ponto causas is saved, the `ds_tipo_pnt_causas` column is written with the wrong value. In one place it gets the sigla (the same value as `sg_tipo_pnt_causas`). In another it reads the cell for the movement classification description, `ds_tipo_pnt_mov_clas`. So the stored description of the cause type does not match its id and sigla. The stored description should come from the row's own `ds_tipo_pnt_causas` value, so that the id, sigla and description columns agree in every save path.

In this module there are two update blocks that build the `qc` string for the causas fields. Each writes `id_tipo_pnt_causas` from `Id_Tipo_Ponto_Causas`, then `sg_tipo_pnt_causas` and `ds_tipo_pnt_causas` through `Set_String_MySql_Id`, passing the id and the grid cell's value. The first block passes `.Cells("sg_tipo_pnt_causas")` for the description, so the description column just repeats the sigla. The second block passes `.Cells("ds_tipo_pnt_mov_clas")`, which belongs to a different attribute. These look like copy-paste slips. The neighbouring lines follow a clear pattern: each column reads the cell of the same name.

The fix is to make both blocks read `.Cells("ds_tipo_pnt_causas")` and leave the `Set_String_MySql_Id` call and the id argument as they are. That way, when `Id_Tipo_Ponto_Causas` is not positive, the helper still decides what gets written, just as it does for the sigla. I am not looking the description up from the database by id, the way the situation-segment code does with `Get_Value_Field_Table`. The grid already carries the matching column, and the sg_ line beside it already trusts the grid. One thing still needs a look: whether every grid that reaches these blocks actually has a `ds_tipo_pnt_causas` column. If it doesn't, `.Cells` would fail where it did not fail before with the old column name.

The sibling module that builds `Query` has the same `ds_tipo_pnt_mov_clas` mistake in two places and needs the same correction. Other copies of this pattern are probably worth a search as well. A test should save a row whose causas sigla, causas description and mov_clas description all differ, then check that the stored `ds_tipo_pnt_causas` equals the causas description in both paths. A second case should use an id of zero and check that the column comes out the same way the sg_ column does.